The supplier-type filter is inconsistent across the cheque forms. Some screens ask for "local" suppliers, others for "normal" ones, and others for "both" or "none" when they mean every supplier. On the expense screen, the supplier shown for a saved expense, the lookup by code, the search list and the "new supplier" shortcut should all work with ordinary suppliers in the same way as the rest of the application. The wanted outcome is one clear way to say "ordinary suppliers" and one to say "all suppliers", with every screen using the right one.

Today the expense form passes clsInfoProveedores.TipoProveedor.Local in four places. These are the CargarProveedor call that fills txtProveedor when an existing _InfoGasto is shown, the CargarProveedorXCodigo call behind the code lookup, the BusquedaProveedores call behind btnBuscarProveedor, and the frmProveedores constructor opened from lblNuevoProveedor. Other forms ask for the same kind of supplier with TipoProveedor.Normal, and the "everyone" screens use either Ambos or Ninguno. How the business layer treats each of these values still needs a look. Still, having two names for the ordinary case and two for the catch-all probably explains why screens disagree about which suppliers they list.

I am collapsing the enum to two meaningful values: Proveedor for ordinary suppliers and Todos for all of them. I am not keeping Local as an alias beside Normal. Leaving several synonyms in place is exactly what let callers drift apart. In this form, every Local becomes Proveedor, because each of the four call sites is about the single supplier of an expense. I am keeping all four in step so that a supplier created through lblNuevoProveedor can then be found by code and by search, and still shows its name when the expense is reopened.

The load path reads infoP.NombreProveedor with no null check, so it relies on CargarProveedor still returning a record for the stored _InfoGasto.IdProveedor under the new type. If suppliers saved earlier were stored under a type that no longer maps to Proveedor, that read would now fail. The code-lookup path already guards against a null result. The enum definition and the mapping of each member in the business and data layers also have to change, possibly down to the stored filter values. Every other caller needs updating too: Local and Normal become Proveedor, and Ambos and Ninguno become Todos.

A test should open an existing expense and check that the supplier name appears. It should also check that the code lookup and the search list return the same set of active suppliers as the other Proveedor screens. Finally, a supplier added through the new-supplier form should then be findable by both the lookup and the search.